In the chat post routine, the local variable holding the formatted chat line is called `prefix`, yet it holds the whole rendered line, colored sender plus message or a system message alone. The name misleads readers. Rename it so it says what it holds, with no change in behavior.

Right now `Post` builds one string with a ternary. When `sender` is empty, it wraps `message` in a single color tag. Otherwise it colors the bold sender name, picking the color from `fromLocal`, then adds ": " and the message. That string goes straight into a new `Line` as `text`, and `lines` is trimmed to `MaxLines`. The variable is named `prefix`, but it never holds a prefix. It is the finished line. Someone reading it could think the message is appended somewhere later, or could bolt a second prefix onto it.

I'm renaming it to `line`, which matches the `Line` type and the `lines` list it goes into. The variable is local, so the two uses in this method are the only ones to update. The formatting, trimming and audio ping all stay exactly as they are. An existing test, if there is one, should still find the same formatted text in `lines` for both the sender and system-message cases.